The blocking API methods, such as GetMarketingGroupsByIdInfo, GetMarketingGroupsInfo and GetMarketingGroupsInfoCount, accept an operationIndex argument but never use it. Whatever a caller passes, the WithHttpInfo method they delegate to gets its default value instead. Callers who pick a specific operation index through the simple body-only methods are therefore silently ignored. The blocking methods should honour the operationIndex they are given, the same way the WithHttpInfo methods do. This matters across every API class that has this pattern.

Each blocking wrapper in this class calls its WithHttpInfo counterpart and returns localVarResponse.Data. The call forwards id or clientId and all the filter and paging arguments: conditions, childConditions, customFieldConditions, orderBy, fields, page, pageSize and pageId. It stops there. The wrapper's own operationIndex parameter is never passed on, so the WithHttpInfo method probably falls back to its optional default. A caller's choice is lost without any error, which makes it a hard bug to notice.

The fix is to pass operationIndex through as the last argument in each of the three delegating calls: the by-id group info call, the group list call and the count call. I could make the wrappers stop declaring operationIndex, but that would break public signatures. I could also duplicate the request-building code in the wrappers, but that throws away the single place where the checks live. Forwarding the value keeps all request logic in WithHttpInfo, including the ApiException 400 for a null clientId. Positionally, operationIndex follows pageId, so I still need to confirm that the WithHttpInfo signatures really take it as their next parameter. I also need to check what that method does with the value, probably selecting an operation's server configuration. The existing comments about null Data and the Count wrapper still hold.

The same omission appears in the sibling API classes, including finance billing terms, procurement shipment methods, configuration type questions and sales opportunity statuses. Those need the identical one-argument fix, and I should check any other generated API classes with blocking wrappers. A test should call a blocking method with a non-default operationIndex and assert that the WithHttpInfo path receives that same value. A second test should confirm that the default of 0 still behaves as before.